Two problems in converting the user's settings to the stored ones. First, a test case's loop counter entered in the UI never reaches the automated test case, so looping settings are silently lost. Second, the database query's From and To dates are parsed with whatever culture the machine runs under. The query form expects day/month/year, so on a US-locale PC the dates are misread or rejected. Dates should always be read as day/month/year.

In the UI-to-auto test case conversion, only Name and Enabled are copied onto autoTestCaseConfiguration before the Bluetooth and other sections are checked. LoopCounter from uiTestCaseConfiguration is never copied, so the loop count the user sets is dropped. I'll assign it together with Name and Enabled at the top. That means it also stays changed when a later section returns Failed, like the other two, and I'll update the comment to say so. Converting the sections first and setting LoopCounter afterwards would be inconsistent with how those two fields are already handled.

For the dates, System.Convert.ToDateTime(uiCfg.FromDate) uses the current culture. The query form's regex accepts only day, then month, then year, separated by / or ., so its checks and this conversion disagree on a machine with a month-first culture. I'll pass the en-GB culture to both ToDateTime calls. The form's Date.TryParse calls need the same culture, or the form could accept text that the converter rejects. I'm using a fixed culture rather than ParseExact with a format string because the regex allows single-digit days and months and either separator. The catch block's behaviour stays as it is: one invalid entry, and FromDate kept if only ToDate fails. A test should set the thread culture to en-US, enter a date like 13/02/2020, and check that FromDate is 13 February. Another test should check that a test case's LoopCounter survives the conversion.